On the other-fee list screen, a row can be edited two ways: by double-clicking it, or by selecting it and clicking the modify button. Only the double-click asks the server whether the employee has the "other_fee_modify" right. The button opens the edit path without that check. So a user without the right can still edit a fee by using the button. Both paths should enforce the same right. A user without it should see "您的权限不够！" and the edit should not open. The tests for this screen should reflect and pin that behaviour.

Today `OnClickChgShop`, bound to `#btn_modify`, calls `OnModify()` directly. A comment there even notes that it skips the right check the double-click path makes. The double-click path queries `cfg_employee_rights_get_by_code` with "other_fee_modify" and alerts "您的权限不够！" when no row comes back. I'll put that same query and early return in front of `OnModify()` in the button handler. I considered moving the check into `OnModify` itself so both callers share it. But the double-click path may order its work differently: the test expects the right check before `other_fee_info_get`. I'll keep the change local to the button, mirroring the existing check, and rewrite the stale comment.

The button now makes an extra server round trip, so the scripted tests that click `#btn_modify` need a reply queued for `cfg_employee_rights_get_by_code` first. Otherwise the row is null and they'd hit the alert instead of editing.

In the pending/non-pending test, the button click on row 6 now triggers the rights query before the "待审核的才可以修改!" status message. The count of `cfg_employee_rights_get_by_code ["other_fee_modify"]` requests therefore goes from 2 to 3. I'll rename that test to say both edit paths need the right. The save test that selects row 5 and clicks modify also needs a `{"rec_id":1}` reply before the click, so it still reaches `other_fee_update`.

The denied case stays pinned by the existing "您的权限不够！" assertion on the double-click path, and a single "OPEN OtherFeeEditWindow" keeps the window from opening twice. A denial test driven through the button would be a worthwhile follow-up.